Today, if the service can't be reached on a start after set-up and no answer has been stored yet, the app carries on as though it were allowed. It should instead stop that start and store nothing, so the first start that reaches the service decides.

The test now named UnreachableServiceWithNoAnswerYetCountsSetUpAsDone pins the current behaviour. It sets up, calls StopService, restarts, and expects the Logo together with the Instruction text. With no stored answer there is nothing from the service to rely on, so letting the start through is the wrong default. The app code that handles an unreachable service needs a branch for "no answer yet". It also must not record anything in that case, and I still need to check where the stored answer is written. I am renaming the test to UnreachableServiceWithNoAnswerYetStopsTheStart and updating the file's header comment to match.

The test should pin two things. First, with the service stopped, a restart reaches the "is disabled" screen and the Instruction text does not appear. Second, once the service is back, another restart shows the Logo with the Instruction. The second check matters because it proves no negative answer was stored. To bring the service back I need a host helper that builds and starts a new server with the same data on given addresses. I pass the host's own Urls, probably the addresses the app already uses.